The shared Crucible types, including ConfigScope, no longer live under the old ExplorersCrucible namespace, and some enum members have been renamed. The admission setting still refers to the old namespace and to ConfigScope.Server, so it no longer builds. It needs to build against the current Crucible API while still being treated as a server-owned setting.

CyribexAdmission binds the hidden legacy AdmissionMode entry through CyribexConfig.BindHidden. It imports ExplorersCrucible to get ConfigScope and marks the entry with ConfigScope.Server. The Crucible types now sit in ZalraRia.Cyribex.Crucible, which is this file's own namespace, and the scope that means "the server owns this value" is now called ServerAuthoritative. The stale using and the old member name are the two things that stop this file from compiling.

The simplest fix is to point the using at ZalraRia.Cyribex.Crucible, matching the other files that are being updated the same way, and to swap in ServerAuthoritative. I am not changing behaviour: Strict stays the only mode that applies, and the saved value is still kept. The scope I pick has to match what ConfigClauseRegistration uses for non-local clauses, so that the authority decisions stay the same. A test should check that the AdmissionMode entry is registered with the server-authoritative scope and is still hidden.